The dashboard page reacts to eBay user and currency changes even when it is not on screen, and it keeps listening for the rest of the app's lifetime. It should respond to these changes only while it is visible, so that hidden dashboards do no background work.

Right now OnAppearing calls SubscribeDashboardPageEbayUserChange and SubscribeCurrencyChange only inside the one-time initialization branch guarded by hasInitialize, and OnDisappearing does nothing beyond calling the base. So the page subscribes once and never unsubscribes. Its handlers for "DashboardPageChange" and "CurrencyChange" keep firing while the page is hidden, and the subscriptions probably keep the page alive longer than intended.

I'll move both subscribe calls out of the guarded block so they run on every appearance, after hasInitialize is set. In OnDisappearing I'll unsubscribe from FormsToolkit.MessagingService.Current for ShortNameEntity on "DashboardPageChange" and for string on "CurrencyChange". I still need to check that the subscribe helpers use the same message keys and payload types, and whether the messaging service allows a second subscription from the same subscriber without duplicating it. A test should check that a change published while the page is hidden is ignored. It should also check that after the page reappears, each change is handled exactly once.